The Schedule validation checks colour temperatures against the literal numbers 1700 and 6500, while the Kelvin code keeps its own idea of the supported range. Validation should follow the same limits as the Kelvin conversion, so the two cannot drift apart silently.

Right now the Schedule validation rejects any of DayKelvin, EveningKelvin, WindDownKelvin or NightKelvin outside 1700–6500 by writing those numbers inline. Kelvin already exposes a Max, which I'm also about to use for its D65 Reference instead of the bare 6500, and I expect a matching Min. If someone changes the supported range in Kelvin, the validation would keep accepting or rejecting the old values. I'll compare against Kelvin.Min and Kelvin.Max, the same way the brightness check already uses Curve.MinBrightness. Both bounds stay inclusive.

The error text still reads "1700–6500 K" as a literal. Unlike the brightness message it isn't interpolated, so it could go stale if the constants change, and it's worth a second look. A test should pin that exactly 1700 and 6500 pass while 1699 and 6501 are rejected. Alongside this I'm tidying names: Curve's BedStart becomes DayStart, and NudgeScheduler's wakes/goesOff become wake/bed.